The private helper that builds the team JSON in both the pet team and PvE team controllers is spelled "CreatNewJason", so it reads as "Jason" rather than "JSON". That makes it harder to grep for and to understand. It should be spelled correctly in both controllers, with team uploads behaving exactly as before.

In UIPetTeamControlls and PveTeamChangeControlls, a private method named CreatNewJason builds a JSONArray of the team layout. TeamUpDate calls it to form the "team=" part of the post string sent to the "/team" endpoint. The only problem is the name. "Jason" is a misspelling of JSON, and anyone searching for the serializer under "Json" misses it. I am renaming it to CreatNewJson in both classes and updating the one call site in each TeamUpDate. Nothing else in the bodies or the request changes.

I am not fixing the "Creat" part or other odd names like HttpParame and requsetText. That would widen a cosmetic change with no real gain. Because the method is private, the rename only affects the class that declares it. Still, I should search the project for any remaining CreatNewJason reference, including reflection or string-based lookups, before finishing. No behaviour change is intended, so the useful check is simply that both classes compile and the posted team string is unchanged.